The app's bracket view models no longer build against the core library. They refer to execution schemas by a mix of old names, such as Standard, BronzeMedalistsTournir and SilverMedalistsTournir. They also pass named arguments to the bracket helpers that the helpers no longer accept. The app should use the schema names the core library defines now, and call the helpers with their current signatures. Behaviour must not change: the third-place round and the two consolation tournaments should fill in exactly as before, so that bracket progression and the podium stay correct once the project compiles again.

This view model drives bracket progression when a pair's result is entered or undone. At depth 1, the node whose result decides the final pairing, three schema-specific behaviours hang off Category.BracketsInfo.ExecutionSchema. With Standard, the loser of that pair is seated in the third-place round through PopulateThirdPlace. The undo path mirrors this: it takes the loser out of ExtraRounds[0] and resets the slot. With BronzeMedalistsTournir, PopulateConsolidatedBracketsFromSemiFinalists builds two consolation trees in ExtraRounds[0] and [1]. With SilverMedalistsTournir, PopulateConsolidatedBracketsFromFinalists gathers the losers along each finalist's path and builds consolidation brackets with place 3 at the root.

The trouble is naming, not logic. The sibling view models are being moved off their own stale names: OneLooseExtraMatch/TwoLoosesNoExtraMatch, TreeBasic/OneLoser, KnockOut and EliminationDoubleIsaac. They switch to SingleEliminationOneThirdPlace, SingleEliminationTwoThirdPlaces and RoundRobin. That probably means the core enum now declares only the new names, and this file breaks the build with the old ones. My first job is to map each old member to the member with the same meaning. The comment on the first branch says only the "standard" schema puts the depth-1 loser into the third-place round. That is the one-third-place variant, so Standard becomes SingleEliminationOneThirdPlace, in both PopulateThirdPlace and the undo mirror. The two sides must stay in step, or undoing a result would leave a stale athlete in the third-place round. BronzeMedalistsTournir is consolation from the semifinalists, and SilverMedalistsTournir is consolation from the finalists. These become СonsolationFromSemiFinalists and СonsolationFromFinalists. I also change the schema values passed into BuildConsolidationBrackets and BuildStandardSeedingBrackets to match.

The consolation names begin with a letter that is not a plain Latin C. Why is unclear, but the reference has to match the declaration exactly. I'll copy the identifier from the enum rather than type it, or the compiler will report an unknown member. I won't rename the enum member itself here. That would widen the change into core and into every other caller, and the goal is only to bring the app into line with core as it stands.

Two helper calls change shape as well. SetConsolidatedDepthAndPlace is called with named arguments nodeDepth and nodeNamePrefix, and its parameters are now depth and nodeName. The values stay the same: 0 and "EXT0" for both extra rounds. BuildStandardSeedingBrackets now takes a fifth parameter. I pass null so the seeding follows the existing ids order, but I still need to check what that parameter controls, to confirm null keeps the old seeding. Other positional calls to these helpers elsewhere in the app also need a look.

Edge cases stay as they are. All three branches still require depth 1, and the two undo and consolidation paths still require TabIndex 0. I also rely on the other view models using the same mapping. IsReady treats SingleEliminationOneThirdPlace as needing one finished extra round once there are more than three athletes. That agrees with this file only feeding ExtraRounds[0] for that schema. SingleEliminationTwoThirdPlaces needs just the main winner, and it triggers none of these branches.

A test should pin down four things. A depth-1 result under SingleEliminationOneThirdPlace seats the loser in ExtraRounds[0], and undoing it clears that slot. The same action under SingleEliminationTwoThirdPlaces leaves the extra rounds untouched. Under the semifinalist consolation schema both extra trees are built, with depth 0 and the "EXT0" name. Under the finalist consolation schema both roots carry place 3.